The portal has no detail library. Users can't browse categories, find detail items, save favorites or download files, and their favorites and download history are not recorded. Users need these, backed by the database, so the library's queries and commands have data to work with.

Today the EF context only exposes analytics view sets such as ProductQuoteViews, EngineeringProposalViews and DetailItemViews alongside the company and authentication entities. The new library handlers query and write Categories, DetailItems, DetailItemFavorites and DetailItemDownloads through this context, so each needs a DbSet here plus a using for the DetailLibrary entities namespace. I am adding typed DbSet properties rather than calling Set<T>() in every handler. That fits the existing convention in this class and keeps the queries readable.

Favorites and downloads both hang off DetailItem through DetailItemId. Their model configuration probably needs cascade delete so they go with the item, and that is worth checking in OnModelCreating. A migration is also needed for the new tables. Tests should pin down three things: favoriting twice leaves one row, every download adds a row, and the downloads query returns each item once.